Each level test class builds its own copy of the intro book popup and of the end-of-level photo and star views. The copies have drifted apart: some use different child paths, some give the atlases no names, and some attach the title text to the wrong object. The shared test base should offer one consistent setup so every level test sees the same prefab layout and the copies stop diverging.

Today the Level1 through Level5 and LevelFlow tests each wire up their own LevelBook, LevelPhoto and StarView. The details differ. Some build the book with Prefab plus AddComponent, others with Popup. Some atlases are named "s1"/"s2", some are unnamed, and some load other materials such as "m1", "story", or null-shader materials. Star children live under "stars/1" in some copies and under "content/stars/1" in others. levelTxt sits on the root, on a loose GameObject, or under "title", "content/title" or "content/txt". Tests that count stars or read text therefore depend on which variant they copied. Level1 reads "starView(Clone)/stars", so it has to move to the content path.

I will add two helpers to GameTest. The first builds the book popup with a SkeletonAnimation and named atlases "s1"/"s2" loading materials "s1"/"s2", and returns the LevelBook. The second returns a tuple of the photo and the star view, using the fuller "content/..." layout that Level5 and LevelFlow already use, since that one looks closest to the real prefab. Returning the components lets LevelFlow attach its close button under the book, and lets Level2 return the star view directly. Some copies add ViewEffect. I still need to check whether Popup already adds that, or whether those tests need it. I should also confirm the "s1"/"s2" material resources exist. The existing level tests, rerun against the shared setup, should pin down star counts and the title text.